The polar view decides whether it is attached to a chart by null-checking its `chart2D` accessor. Elsewhere the code tests the `m_chart` field directly. These guards should test the owning chart reference in the same way, without changing what happens when no chart or no render device is present.

Right now the polar view checks `chart2D != null` in three places. Two are before `ClearCache()`: on the axis-change path and in `PolarAxisCollectionChanged`. The third is in the sizing routine, together with `chart2D.m_rd == null`, where it stops sizing because text cannot be measured without a render device. Other chart code tests `m_chart` and then reaches `m_chart.m_rd`. I want these guards to test the same thing, so the attached-or-not test is expressed once, as the field. The `ClearCache()` calls and the `m_rd` test keep using `chart2D`, so only the guard condition changes.

The risk is the gap between the two names. This is only correct if `chart2D` is non-null whenever `m_chart` is. That is probably true, because `chart2D` is probably a typed view of `m_chart`, but I still need to check how it is defined. If it can be null while `m_chart` is set, the new guard would let a null dereference through. Tests should cover three cases. First, axis and collection changes on a detached polar view run without throwing. Second, sizing with a chart but no render device still returns early and saves the arena width. Third, with a device present, sizing continues into the label measurement.